In an online Deathmatch, a one-hit melee attack does not stop after its first hit. When two enemy players stand close together, a single light attack can strike both of them. The rule for a one-hit attack is that it lands once. There is a second problem: in multiplayer, a repeated fireball keeps the damage boost from the caster's earlier cast, so the damage grows with each cast. Each cast should deal the same damage. Online fights should follow the same rules as offline play.

In MeleeGizmo, when the gizmo hits someone in a networked game, it sends "SendAttack" to the network manager and does nothing more. The gizmo stays enabled. So if a second opposing body overlaps during the same swing, it gets hit again, even when the attack is marked oneHit. The offline branch probably already disables a one-hit gizmo. The fix is to call DisableGizmo right after sending the attack when oneHit is set, so the networked branch matches.

In Creature, the multiplayer path waits out the animation, clears statistics.attacking and breaks out early. A comment there says the damage reset is skipped on purpose. Modifiers such as damageIncrease are applied to action.damage and action.damageOverTime.x, and dmgBuffer and dmgBuffer2 save the original values. Skipping the restore means each networked cast stacks the boost on top of already-boosted numbers. Skipping the caster modifiers online is still fine. Skipping the restore is not, so I will restore both values before the yield break and reword the comment.

The test should place two Dysan bodies, belonging to Bob and Carol, 6 units in front of Alice and 0.5 apart. Alice presses light attack, and exactly one "NetworkAttack" RPC should go out. Then, with damageIncrease already set to 25 at the start, she casts keyAttack1 twice, and both later RPCs should carry the same "damage" value. I expect 15 for each, based on the spell's base value plus the modifier, which I still need to confirm. Resetting Creature.meleesCount avoids stale weapon lookups carried over between scenes.